The backyard scene never uses EnableIfGameState, so the time machine's door does not appear once the player digs up the key. The door should stay hidden until the key is found, then show as open. This gives players a visible cue that the machine can now be used.

Right now the test for EnableIfGameState builds its own "Gate" object and enabler inside PresentWorld_Backyard and flips GameState.ReceivedMap by hand. That only checks the component alone. The real scene never wires it up. TimeMachineDoor is created inline, only as a dialogue context object for the TimeMachine trigger, and nothing enables it when GameState.HasTimeMachineKey is set. In the scene builder I'll create the door once, with a Text reading "The time machine's door stands open". I'll add an EnableIfGameState on the machine keyed to HasTimeMachineKey that targets the door. The dialogue context will reuse that same door object instead of making a second one with the same name. Two doors would make GameObject.Find ambiguous.

The test should drive the real flow. Load the scene, wait a frame, and assert GameObject.Find("TimeMachineDoor") is null. That relies on Find skipping inactive objects, so the door has to start inactive. Probably EnableIfGameState disables its target until the state is set; I still need to check that. Then press F, wait 60 frames, and assert the door exists and its text was printed.